Two decryption paths in this class each carry their own copy of the same loop. The loop reads plaintext from a CryptoStream until the stream ends or the buffer fills, then trims the buffer to the bytes actually read. The copies can drift apart, and only one of them carries the explanatory comment. Both paths should share one definition of this behaviour, with no change to what callers receive.

Each of the two decrypt methods wraps the encrypted input in a CryptoStream in read mode. Each then calls cs.Read repeatedly, advancing an offset, until total reaches buffer.Length or Read returns zero. It then calls Array.Resize to shrink the buffer to total and returns it. The loop has to repeat because a single Read may return fewer bytes than asked for. Both copies are the same; the only difference is that the first has a comment describing what it does. Keeping them separate invites a later fix to reach one copy and not the other.

I'll move the loop into one private static helper that takes a Stream and the buffer and returns the trimmed array, and call it from both using blocks. I'll keep it inside the using so the CryptoStream is still disposed afterwards. I'll type the parameter as Stream rather than CryptoStream, since the loop relies only on Read. The conditions stay exactly as they are. If the buffer fills before the stream ends, the rest of the stream is left unread, as it is now. If nothing is read, the result is an empty array. The comment moves onto the helper as a summary. A test should check, for both paths, that decrypting plaintext shorter than the buffer returns exactly the original bytes and length.